The native test helpers still carry a leftover "026" release number in their names, such as the visual-tree walker and the compress and extract request types. These suffixes make the code harder to read and tie it to one old release. We want neutral names used the same way across all the tests.

In this AI workbook test, the code looks up the "AI 요청 입력" text box and the "보내기" button by walking the preview's visual tree with Archive026Visuals. Other test files do the same: the error dialog tests, the floating AI workspace tests, the ChatGPT sign-in dialog tests, and the ApiErrorButton and ApiErrorTextShown helpers. The compress and extract hooks build CompressRequest026 and ExtractRequest026. Nothing is broken. The "026" is just a version tag that no longer means anything. I am not keeping an old alias beside a new name. That would leave two names for one helper, and callers would keep using the old one.

So I rename the walker to ArchiveVisuals and update every call site, including the two lookups here. How it behaves does not change. Single still throws when a named control is missing or appears twice. The request types lose their suffix in the same pass. The definitions of the helper and the types probably need the same rename, and I still need to check them. The build shows whether any reference was missed. The existing UI assertions need no change and should pass as they do now.